The detail text for the selected received record builds its first line in a local named `transport`. That line actually holds the record's source label, with the transport added only sometimes. The misleading name makes the code harder to read. Rename it so it says what the line holds, and leave the output exactly as it is.

In the selected-record summary, the local is first set to `RecordSourceLabel(record)`. It gets " · " plus the localized transport only when `record.Transport` is non-empty. Calling that value `transport` suggests it is the transport, but it is the source label with the transport as an optional suffix. When the record has no transport, the transport is not in it at all. Naming it `source` matches what it holds. It also stops readers confusing it with `record.Transport`, which is used in the same few lines. Other view models are getting the same naming clean-up: `e` becomes `entry`, `f` becomes `shouldFail`, and `vendor` becomes `seriesKey`.

This is a pure rename. The returned string stays in the same order: source line, local timestamp, channel with byte text, then the barcode, session and origin parts. The declaration, the compound assignment and the interpolation all need the new name, and nothing outside this getter refers to the local. An existing test of the summary text should pass unchanged, both with and without a transport value.